Calling OCR_GetCharacterData never gives the caller the recognized character: whatever the DLL writes into the buffer is lost, so the character text comes back empty or unchanged. Callers need to read each character's text, the same way they already read the whole result through OCR_GetResultData.

Right now OCR_GetCharacterData declares its output buffer as ByVal String. With CharSet.Ansi the marshaller converts the managed string into a temporary native copy for the call. Anything the DLL writes there goes into that temporary copy and never comes back to the caller. .NET strings are immutable anyway, so a String cannot be an output buffer. OCR_GetResultData already takes a StringBuilder, and that is the pattern for a caller-allocated buffer the callee fills in. So I'm switching this parameter to StringBuilder too, and not using ByRef String or an IntPtr with manual marshalling. That keeps both text-returning calls consistent. Callers must now pass a StringBuilder with enough capacity, probably a small fixed one such as 16, since there is no length query for a single character.

Any existing caller that passes a String will stop compiling and needs a look. A test should recognize a known image, fetch character 0 with alternative 0 into a StringBuilder, and check that the expected letter comes back. The same test can also check the count, confidence and rectangle calls, so the whole per-character path is covered.